Turning a DLC channel on or off in the configuration models does not update the UI. The setters for IsChannelOn, and for DisplayOffset in one model, change the value without raising a change notification, so bound controls stay stale. Toggling a channel should refresh its bindings.

Right now, the IsChannelOn setters in the several channel configuration models just assign the backing field `_IsChannelOn = value`. DisplayOffset in one model does the same with `_DisplayOffset`. Nothing raises PropertyChanged, so bindings never learn of the change. The models probably already derive from the common observable base, because the existing test exercises a SetProperty-style helper that reports the property name. The fix is to route each of these setters through `SetProperty(ref field, value)` rather than raise PropertyChanged by hand with a string name. That keeps the name handling and any equality check in one place.

DisplayOffset is a double with no range check, so negative and fractional values still pass through unchanged. A new model starts with the channel off, since an unset bool is false. That means setting it to true is a real change and should notify. My test builds a DLCChannelConfigModel, subscribes to PropertyChanged, sets IsChannelOn to true, and asserts that exactly one notification named "IsChannelOn" is raised.